Many source files carry `using` directives that nothing in them references. Some point at namespaces that are probably stale, such as Fenneza.Xpress.XA.Core.Util. These stale imports clutter the headers, hide real dependencies between subsystems and produce compiler/IDE warnings. They should be cleaned out across the UI and data-manager code without changing behaviour.

This file's header imports namespaces that its body probably never uses. These are Leafs.Footnotes, Schema.SchemaExtensions.Containers, SchemaSettings, XA.Core.Actions.Events, XA.Core.Exceptions, XA.Core.HandoffHandling, XA.Core.Nodes and XA.Core.Util.Snapshot.Nodes. The same pattern runs through neighbouring files. Elsewhere the old Fenneza.Xpress.XA.Core.Util import gets replaced by XA.Core.Util, and one file picks up an explicit Word alias alongside its WordTable/WordRow aliases. My plan is to delete only directives with no referenced type, and to keep the ones the file still leans on. Those are XA.Core.Util.Snapshot, DocumentProtection, the presentation namespaces and the Word alias.

I'm not rewriting code or fully qualifying types, because this is hygiene and nothing more. The risks are extension methods and type names that resolve through a namespace I drop. Ambiguity can also shift between the Fenneza.Xpress and XA.Core namespaces with the same names, such as GlobalData, Util and SchemaLayoutManager. The compiler is the real test: a clean build with no new errors, and no change in runtime behaviour.